The importer has several problems. When a new school is created without a name and the default name is already in use, the next name comes out as just " 2" instead of the default name followed by " 2". The merge warning about importing into an existing school does not say which school is affected. The "score above maximum" question can show its template text without the missing word filled in. The importer also refers to school types and a trait-setting option under names that no longer match the core model. I want correct names, clear messages and an importer that builds again.

Today NewSchoolName starts from the base name, and the doc comment says a null base falls back to the default name, probably "Nowa szkoła". The loop that adds " 2", " 3" and so on still concatenates baseName itself. With a null base and an existing "Nowa szkoła", the candidate becomes " 2". I considered setting baseName to the default once at the top of the method. Instead I keep the change local to the loop and coalesce there with the same literal, so the first candidate and the numbered ones share a base. I also update the doc comment so it no longer describes the broken behaviour. The comparison stays case-insensitive, so an existing "nowa szkoła" still counts as taken.

The merge alert picks one of two resource strings depending on matchedFoundStudentCodeTrait. Neither string names the destination school. I think the two resources are meant as the opening and closing halves of one sentence around the school's name. So the message becomes the first resource, then the school name, a line break, and the second resource, followed as before by the confirmation text. The school's Name can be null on a school that has not been named yet, so I fall back to its Code. If both are null, string concatenation just leaves a gap, which is acceptable.

For the maximum-score prompt, Importer_AddOne_MaxScoreExceeded is passed to MessageBox.Show as it is. Probably the resource has a {0} placeholder for the scale, since the neighbouring alert text mentions "skali procentowej". I format it with "procentowej" so the user sees a complete sentence. I still need to check the resource text to confirm it has exactly one placeholder. A missing placeholder would be harmless, but a {1} would throw at runtime.

The rest are name mismatches with the core model. The call to Class.SetTraits passes replace: false, but the parameter is probably named clear, so it becomes clear: false. The meaning stays the same: existing traits on a reused class are kept. The school-type check compares against SchoolType.None, and the mapping from suggestion keys returns LiceumOgolnoksztalcace and the misspelled Techinkum. The Matura trait code now uses SchoolType.Liceum and SchoolType.Technikum, so I align the importer with those names. I also use SchoolType.Unknown for the "no type configured" case, so the type column is still consulted only when nothing was configured.

Other modules have to agree on the same enum names and SetTraits signature. The Matura DefaultStartYear change does that. I should search the solution for any remaining LO, Technicum, None or replace: references before building. The tab and full-screen fixes in the workspace are unrelated to this work.

Tests should pin down these behaviours. NewSchoolName(null) returns the default name when it is free, and "Nowa szkoła 2" when the default exists in any letter case. A named base still yields "SP1 2" and then "SP1 3". ResolveSchoolTypeFromTrait should map the lo, technikum, gim and sp keys to Liceum, Technikum, Gimnazjum and Podstawowa. For the merge alert, a check that the message contains the school's name, or its code when the name is null, would guard the new wording.